Loading a sprite sheet fails when the image file is read-only, for example a locked or immutable sheet in the working directory. The game only needs to read the image, so such sheets should load and play. The file should also be released once it has been loaded.

Right now LoadContent opens the sheet with new FileStream(path, FileMode.Open). With only a mode given, FileStream asks for read and write access. Opening a file that cannot be written, such as one marked immutable, then throws before Texture2D.FromStream ever runs. The stream is also never disposed, so the handle stays open until the garbage collector finalizes the stream. Texture2D.FromStream only reads from the stream, so I'll ask for FileAccess.Read explicitly. I'll also wrap the stream in a using block, which closes it as soon as spriteSheet is built. Creating the SpriteManager and the centring logic after it don't touch the stream, so they stay outside the block.

The test should copy a sheet into the working directory, make it read-only, and check that a frame runs. Plain permission bits don't stop root from opening the file for writing. So the test also needs chattr +i, and it must undo that in a finally block so cleanup can delete the file.